The comments in the tooltip renderer still use old short names like l(), luy, luz and lva. The code around them now says Stacks(), Level2, startTick and endTick. A reader has to work out which name goes with which before a comment helps. The comments should use the same identifiers as the code, so the explanations of the Ice footer values and the remaining-count display can be read straight off.

The Ice footer comment says the first value is l() * 0.5 capped at 55 and the second is 5 * luy capped at 80. The code next to it compares lastScore against Actor.Stacks() and lastGold against Actor.Level2. So l() is Stacks() and luy is Level2. In the same way, the tracker comment talks about luz - lva, while the expression just below is Actor.startTick - Actor.endTick. I only swap the names. The worked numbers stay as they are (80 gives 40, 200 gives 55, 10 gives 50, 20 gives 80), along with the 0.9 scale note. The behaviour is not changed, so there is nothing new to test.

These same old names turn up in the other TooltipRenderer part and in the Hud menu comments, for example ltr, lsz, hzh and hxa. Those get the same treatment so that every comment matches the code. Where the code still uses an unclear name, such as bk, iyf or kwl, I leave it alone instead of guessing a meaning. It is still worth grepping the rest of the project for any other stale names.